In this form, the Cancelar button does not line up with the rest of the layout. Its horizontal position looks off compared with the other controls along the bottom. It should move right so the button row looks even and intentional. The vertical position and size should stay the same.

The designer code places btnCancelar at X 241, Y 418, with a size of 122 by 32 and a margin of 4 on each side. The fix is purely visual: it changes nothing in behaviour, event wiring or resources such as btnCancelar.Image.

I will only change the X coordinate to 267 and keep Y at 418 and the size unchanged. That way the vertical alignment with the other bottom-row controls holds. I'd rather set the value in the designer-generated Location than reposition the button at runtime in code, because the designer file is where this layout lives and it stays editable in the visual designer. I still need to check that 267 plus the button width of 122 plus its margin does not overlap a sibling button or run past the client area. A quick visual check of the form is the right test here, since nothing automated will catch it.